The J49–J51 test already covers a rate change, an extension and reopening a borrowed-fund record. It does not cover the J55 case, where a user deletes the extension line from the 单据明细 grid. Nothing checks that the repayment date, the interest schedule and the total interest go back to their pre-extension values. That needs a test so a bad rollback would be caught.

The test registers a 12000 loan running from 2026-01-10 to 2026-04-10, then works through a rate change and an extension. It ends by clicking the 还息还贷 button and checking that the 借入资金修改 dialog opens, then closes the query form. Nothing yet deletes the extension. I want to cover J55 in the same test because the state it builds is exactly what a rollback needs. I'll rename the test so the name says the extension is taken back.

After that dialog check, I reopen the record with Edit(ph) and switch to the 单据明细 tab. In gridmx I put the current cell on the row whose 方式 is 展期, then press butdelete_Click. Three assertions follow. First, hkrq in gld_getdkdata is back to 2026-04-10. Second, the gld_getdklx rows ordered by id have lx values 180, 180 and 120, so the extra extension period is gone and the last period is cut back. Third, yhlx is 480, which is those three amounts summed. Picking the row by 方式 rather than by index keeps the test stable if the grid order changes. I assume the delete needs no confirmation dialog; that still needs checking.